The app's user-facing windows still show the product as "QuickBooks Web Connector": the About dialog's title and version text, and the generic message box title. These should read simply "Web Connector", so the branding is consistent and doesn't suggest the app is an official QuickBooks product.

The AboutQBWC constructor sets the form's Text to "About QuickBooks Web Connector". It builds a label whose first line is "QuickBooks Web Connector", followed by "Version" and the assembly version from typeof(AboutQBWC).Assembly.GetName().Version. The MessageForm in the other file also hardcodes "QuickBooks Web Connector" as its window title. The product name is written out at each spot, so every one has to be edited by hand. I'm changing them to "About the Web Connector" and "Web Connector" and keeping the rest of the layout the same: the \r\n line break, the version lookup, the label's position and size, and the fixed dialog settings.

A shared constant for the name is tempting, but for two or three strings a direct edit is smaller and clearer. I still need to search the project for other "QuickBooks Web Connector" strings, such as tray tooltips or assembly metadata, and for any that stay, decide whether they refer to QuickBooks itself. Identifiers like the QBWebConnector namespace and the AboutQBWC class name stay as they are, since users never see them. A test should check the About form's Text, and that the label starts with "Web Connector" and still includes the version.